When one of the nogging configurations (horizontal, vertical or vertical free) is missing, or has no nogging list, collecting the configuration's block types throws. The method exits before it decides its result. A missing nogging configuration should just contribute no blocks, and collection should carry on with the rest.

The method builds typesFs from the default vertical studs block and then from each of the three nogging configurations. Each of those three calls uses a chain like NoggingsConfiguration?.Noggings?.Where(...).Select(...) on its own configuration. When the configuration or its Noggings list is null, the null-conditional chain evaluates to null and passes that straight into AddRange, which throws. The existing comment already admits this. As a result, a config with no noggings at all brings the whole method down. The plate, pad and cover blocks further on are never reached.

I want each null sequence to become empty. I'll coalesce the chain with Enumerable.Empty<CustomConnectionBase>() rather than wrapping each call in an if. That keeps the three calls looking alike and matches the null-conditional style the method already uses. I'm assuming the element type is CustomConnectionBase, which fits how typesFs is used here. Entries whose Block or Block.Block is null are still filtered out by the Where. A test should run with each configuration set to null, and with Noggings set to null, and check that no exception is thrown and that the other blocks still appear.